Two API calls misbehave. In one, a failure while handling the response is silently swallowed, so the caller's callback never fires and the calling code waits forever. The contact-us request's headers are computed from a different payload than the body actually posted, so the two disagree.

In the first call, the response lambda wraps its work in a try with an empty catch (Exception). If anything throws while parsing, the callback `action` is never invoked. The caller then gets neither success nor failure and probably hangs waiting. The right fix is to report failure from the catch by calling action(false, null), which I assume matches the false/null shape the failure paths use elsewhere. That keeps the callback contract of exactly one invocation. Rethrowing is not an option, because the exception would escape on the native handler's thread rather than reach the caller.

In the contact-us method, GetHeaders(EHeaderType.Generic, ...) is given jsonObj.ToString(), the wrapper that nests bodyJSon under UserRequestKeys.attributes. The post itself sends bodyJSon.ToString(). If the headers depend on the content, they describe a payload that is never sent. I'll pass bodyJSon.ToString() so the headers are built from the same string that is posted. jsonObj then appears unused there and still needs a look. Tests should check that a throwing response handler yields action(false, null), and that the contact-us headers are derived from the posted body.